When the player's fish eats a ship, the wrong object is acted on. The code reaches the collider's top-level root, not the ship. If the ship sits under some container, the whole hierarchy is destroyed, or the Rigidbody, clamp and SchoolChild lookups miss. The wanted outcome is that only the eaten ship stops being held in place, sinks, and is removed about 3.5 seconds later.

Today, when the trigger fires for a ship, I start the dest coroutine and schedule Destroy on col.transform.root.gameObject after 3.5 seconds. After a one-second wait, dest reaches obj.transform.root for the Rigidbody, clampscriptforShip and SchoolChild. It turns on gravity, clears the constraints and disables the two scripts. This only works if the ship is the top of its hierarchy. The ship's collider is its direct child, so the ship itself is transform.parent. Once ships are spawned under a group or school container, root is that container. The delayed destroy would then remove every ship together, and the GetComponent calls on root would probably come back null.

I switch all five places to transform.parent. I want both parts to point at the same object, so the ship sinks before it is destroyed. I also rewrite the comment to say the ship is the collider's parent. This still assumes the collider is exactly one level below the ship. That needs a check against how ships are built in the scenes. A test should eat one ship out of several under a shared parent. After 1 second it should see gravity on, constraints cleared and the scripts disabled. After 3.5 seconds only that ship should be gone, with the container and the other ships still there.